The event adapter for the NetControlBox control repeats the same noisy steps in every add handler: a throwaway cookie local is declared, filled by Advise, and then copied into the sink helper. The connection point lookup also casts to a type it already has. Across all the event add handlers this is a lot of clutter that hides the parts that matter, namely which delegate gets stored. I want these handlers trimmed so that each subscription reads plainly. Subscribing, unsubscribing and failure behaviour must stay exactly as they are now.

Each add handler follows the same pattern. It makes sure the connection point is initialised, creates a new INetControlBoxEvents_SinkHelper and declares an Int32 dwCookie set to zero. It calls m_ConnectionPoint.Advise with that local as the out argument and copies dwCookie into a_objSinkHelper.m_dwCookie. Only then does it store the handler in the matching delegate field and add the sink to m_aEventSinkHelpers. In the initialisation code, FindConnectionPoint writes into a_icpTemp, and the result is then cast to IConnectionPoint before it is stored in m_ConnectionPoint.

Neither step does any work. The cast would only do something if a_icpTemp had a wider type. FindConnectionPoint's out parameter probably already produces an IConnectionPoint, but I still need to check how a_icpTemp is declared before I drop the cast. The cookie local is just a copy kept between the call and the assignment. If m_dwCookie is a plain int field on the sink helper, and not a property, C# lets me pass it straight as the out argument. Advise then writes the cookie directly where Unadvise will later read it. I need to confirm that m_dwCookie really is a field of type Int32. A property would not compile as an out argument, and a different integer type would not match the signature.

The order of side effects must not change. When Advise throws, the sink is a local that never reaches m_aEventSinkHelpers. The list stays as it was, and the remove path has nothing to find. That does not depend on whether m_dwCookie was partly written, because a sink that never reaches the list is simply thrown away. The comments on the first handler explain this and why the cookie matters, so I keep them. I put both comments just above the single Advise call, because that call now does both jobs. The "Get the Cookie" comment stays in every handler, since it still describes the call that follows.

The code is so repetitive that folding all the add handlers into one shared helper is tempting. The only difference between them is which delegate field gets set. I am leaving that for now. It would change the structure of every handler at once and move the try/finally and locking into a new method, which makes the change much larger to review than a local tidy-up. Any remove paths that read m_dwCookie for Unadvise stay as they are. I still want to look over them to confirm they depend only on the field and not on anything the local did.

The edge cases are few. With the cookie written in place, m_dwCookie is left at its default only if Advise fails, and in that case the sink is never kept. The Enter handler and the handlers after it, such as Exit, KeyDown, Mouse, Drag and the others, must all change in the same way. If I miss one, the file becomes inconsistent without anyone noticing. Removing the cast does not change the init path. A failed FindConnectionPoint still leaves both fields null so that the next add tries again, and the list is still created only after a successful lookup.

A test should use a fake connection point. It should check that the cookie Advise returns is the one later passed to Unadvise when the same handler is removed, and this should hold for several event kinds. It should also check that when Advise throws, m_aEventSinkHelpers does not grow and a later remove does not call Unadvise.